In the repair wizard's operations grid, ticking or unticking an operation's checkbox records the opposite choice. The apply flag stored for an operation is inverted relative to what the user sees. The grid and the selected operations should agree, so the chosen repairs are the ones that run.

The CellValueChanging handler reads operationId from the row and computes apply as the negation of checkEdit.Checked. The comment says this is because the editor's new state is not yet committed. That assumption is wrong. When this event fires, the check editor already holds the value the user just picked, and only posting it to the row is pending. Negating it therefore stores the old state on the matching AnalysisOperation, so every toggle is recorded backwards.

The fix is to use checkEdit.Checked directly and rewrite the comment to describe the real timing. I could read e.Value instead, but the handler already works from the editor, so the smallest change is to drop the negation. The lookup via FirstOrDefault and the existing handling of a missing operation stay as they are.

A test should toggle a row's checkbox both ways and assert the operation's apply flag matches the visible state each time.